If the first audio packet after start or Reset is slightly late, the jitter buffer pins the start to whichever packet came in first. It then drops the earlier one as too late and counts it as skipped. Until playback begins, a late-arriving earlier frame should instead be slotted in ahead, so the opening audio plays in order.

Right now, inside the lock, `_nextSequenceNumber ??= sequenceNumber` fixes the start at the first packet seen. Anything numbered below the next expected value is then discarded as late and counted as skipped, not reordered. While not primed, the buffer already holds output until at least two frames are queued. Its comment says the start stays the first frame seen. That wait is the natural place for a slightly late first frame to arrive, but the start check rejects it. My fix: while `!_primed`, a lower sequence number moves `_nextSequenceNumber` back to it, so it is accepted rather than dropped. After priming, the old late-drop rule still applies, since frames at or past the start may already have been released.

Edge cases: packets in reverse order before priming should keep lowering the start. A duplicate of the current start should not change anything. Once primed, a lower number must still be dropped and counted as skipped. The comments at the start check and at the priming wait both need rewording to fit. Tests should send two frames in swapped order and expect both to come out in ascending order with no skip counted. They should also check that after priming an old number is still dropped. I should probably also check how Reset clears `_primed` and the start.